When an add-UPS request message is parsed from XML that uses a namespace prefix, the embedded "request" definition is not found. The lookup ignores the caller's prefix, so prefixed documents lose the UPS definition. The definition should be read with the same prefix as the rest of the message, so that prefixed and unprefixed XML both parse correctly.

The XML constructor of AddUninterruptiblePowerSupplyRequestMessage passes an empty string as the prefix to GetUninterruptiblePowerSupplyDefinitionFromElement when it looks up the "request" child. It also passes defaultPrefix and nsmgr on to the base constructor. The doc comment even says that the empty prefix is deliberate. When the incoming XML puts its elements under a prefixed namespace, the unprefixed lookup probably misses the child and the definition comes back empty or fails. The base message fields, parsed with defaultPrefix, are read fine. The fix is to pass defaultPrefix to the definition lookup as well, and to update the comment so it says the lookup now uses the caller's prefix.

I would rather not special-case this in the base class or retry with both prefixes. Using the prefix already given keeps it consistent with how the base reads its own fields. Other request messages that read a definition the same way may have the same empty-prefix pattern and still need a look. A test should parse a prefixed XML add-UPS request and assert that the definition is populated. It should also check that unprefixed XML, where defaultPrefix is probably empty, still parses.